When the y-axis label information is built for a scope trace, the data minimum stored in the axis record is worked out separately from the minimum used to size the axis. The record should report the same data minimum the axis was scaled from, taken from a single reading of the trace.

GetYLabelInformation calls GetMinimumValue(scopeData) once into minimumValue, which drives the AxisMin calculation, and again when it builds the AxisRecord. That second scan is wasted work. It also means the record's minimum and the scaling minimum come from two separate reads of the array. If the buffer is refilled between them, which may be possible given how the update timer is dispatched, the two can disagree. I will read the minimum once into its own local, dataMinimum, and give the record that value.

I keep it separate from minimumValue rather than just reusing minimumValue. The branch taken when AutoScale is false probably adjusts minimumValue for fixed scaling, and the record's data-minimum field should still hold the true data minimum, as it does today. A test should check, for both AutoScale values, that the record's data minimum equals GetMinimumValue of the input and that AxisMin is unchanged from current behaviour.